The device implementations in the BravoRia plugin do not agree on which command mode means "route through the B-Gate". The USB serial one checks MPOS_CMD_MODE_NORMAL, and the others use COMMAND_GATE, BYTES_MODE or BGATE. Each asks for a different read mode on connect. Each hardcodes a different default interface type. When opening a device fails, its event handlers stay attached and its device registration is not undone. I want one shared B-Gate command mode with the same connect-time read mode across device types. I also want failed opens to tear down cleanly, so that a retry or another device does not get stale callbacks or registrations.

Right now the USB serial implementation defaults CommandMode to MPOS_CMD_MODE_NORMAL. It uses that same value to decide whether to call AddDevice after a successful open, RemoveDevice in closeService, and whether onConnectedEvent sends a B-Gate read mode command with BGATE_DEVICE_READ_MODE_ESC. The RFID, scale and HID implementations do the same thing but key it off COMMAND_GATE, BYTES_MODE and BGATE, each with its own read mode. The comparisons read as if "normal" mode is the B-Gate path, which is confusing. Each class also picks a different default command mode: MPOS_CMD_MODE_NORMAL here, BYTES_MODE in the scale, and none in RFID and HID. So behaviour depends on which class you happen to be in.

I'm standardising every implementation on MPosCommandMode.MPOS_COMMAND_MODE_BGATE and on BgateDeviceReadMode.AUTO_ENABLE for the connect-time command. In USB serial the default CommandMode becomes MPOS_COMMAND_MODE_BGATE, which keeps B-Gate behaviour as the default for this class. I also drop the hardcoded InterfaceType default (MPOS_TYPE_USB_SERIAL here, and the others in sibling classes), so the type is no longer fixed per class. It should come from whatever sets it. Adding a per-class enum alias would be the alternative, but that keeps the naming drift I want to remove.

The failed-open branch currently only calls closeAsync(10) and nulls the connection. Before closing, it now calls RemoveDevice(DeviceID) and detaches the data-read, disconnected, connected and device-list-update handlers. Without that, a connection that didn't open can still fire callbacks into this object, and a stale registration can linger. The edge case is that RemoveDevice runs even though AddDevice only happens on success. That is probably harmless, but I still need to check that RemoveDevice tolerates an ID that was never added. In the HID class the success constant also moves from MPosControllerDevices to MPosResult. I need to confirm that MPosResult.MPOS_SUCCESS exists and that the enum members I reference are all defined, since other files in the change must supply them.

Tests should pin down a few things. After a failed open, no handlers remain attached and the connection is null, and the USB serial path returns 1006. A successful open in B-Gate mode registers the device, and closeService unregisters it. onConnectedEvent sends getReadModeCmd with AUTO_ENABLE for B-Gate mode and still takes the DeviceID < 255 branch otherwise. Finally, InterfaceType no longer defaults to a fixed value in these classes.